The generated MVC views display field values through knockout `html:` bindings, so any markup stored in a customer or product name is rendered as live HTML instead of plain text. Generated views should show these values as text, and the tests should expect that.

Right now the generator emits `data-bind="html:..."` for plain display spans, for the file-link anchor, and for the selected-item spans in popup tables. Knockout's `html` binding injects the value as markup, which is wrong for data fields like CustomerName or ProductName. Knockout's `text` binding sets the text content, so swapping `html:` for `text:` in the generator strings is the smallest fix. The image case binds only `attr:{src}` and needs no change. The anchor keeps its `attr:{href}` and only changes how its label is bound.

This test for ViewOrder.cshtml asserts the old markup. It has to expect `<span data-bind="text:CustomerName"></span>` and the ProductName cell in the same form. The ListOrders tests need the same update, including the check that ProductName is absent while Quantity is present. Any other generator templates that still emit `html:` probably need a look too.